The plain-text and calendar (.ics) exports need a few output-format fixes. The text export's summary heading has a stray space after the square marker. Calendar event UIDs use an "@" separator that should become "-". Event summaries join the client name and the topic with a full-width space, which reads poorly. The topic should instead sit in full-width parentheses after the name. Existing escaping of ";" and "," must be kept.

Today the text exporter writes the overview heading as "■ 概要", with a space after the marker. For the ICS export, each event's UID is built as the appointment id followed by "@" and a suffix. The SUMMARY line joins the name and the topic with a full-width space, e.g. "山田\; 花子 様　仕事\, 転職". I want the heading to read "■概要". I want the UID to be the id followed by "-". I want the summary to put the topic in full-width parentheses: "山田\; 花子 様（仕事\, 転職）". The escaping of ";" and "," has to stay, and it must be applied before the parentheses are added, so only user content gets escaped and the added brackets stay literal. I still need to check whether anything else parses UIDs on "@". I also need to check what the summary should look like when the topic is empty; probably no empty "（）" should appear.

The tests need matching updates. The text test should check for "■概要", and it should still check the UTF-8 BOM and every ordered heading from SplitReadingTextOrdered. The ICS test should look for UIDs with the "-" form, keep the check that a2 comes before a3, and keep excluding a1 and a4. It should also check the new parenthesized SUMMARY and keep checking the DTSTART value and the escaped multi-line memo.